Two problems in the credit note screen, and the same ones in several sibling sale and purchase screens.

First, tax on a line is wrong for local parties. When an item has a TAX3 rate, the line always takes TAX3 and drops TAX1/TAX2. That happens even when the party is in the company's own state. The "Client from other state." message also pops up on every line, whatever the party.

Second, printing a range of numbers from a book also picks up entries of other voucher types that share that book and number, such as credit notes turning up in a bill print.

Both should respect the party's state and the screen's own voucher type.

Today `partyChanged` is empty, so nothing ever compares the selected party's state with `nCmpStateId`. In `cellValidated`, when `BASE_BY` isn't 3, the rates are zeroed and then the code checks only `aItem.TAX3_PER > 0`. If it is positive, the line takes TAX3. If not, it takes TAX1 and TAX2. Both branches call `tSrv.ShowInfo("Client from other state.")`, so the message carries no meaning. The root cause is that the party's state is never recorded. I'll keep an `equalState` field, set in `partyChanged` by comparing `((AccList)row).STATE_ID` with `nCmpStateId`, and return early on a null row. The TAX3 branch then requires `!equalState` as well. I'm not recomputing the state inside `cellValidated` because it runs per cell. The screen already hands me the party row on change, so caching a flag is cheaper and clearer. The message stays only on the TAX3 path.

Edge cases: `equalState` starts false. A line entered before any party is chosen therefore behaves as before, taking TAX3 when it is positive. When editing an existing entry, it's probably worth checking whether `partyChanged` fires on load. If it doesn't, the flag stays false for a same-state party. The `BASE_BY == 3` path is untouched. I'll also update the comment above it so it mentions the other-state condition.

For printing, the ID-collecting SQL filters `T_PUR_BILL` only by `TRANS_CHR`, `BOOK_ID` and the `TRANS_NO` range. Other voucher types in the same table and book with overlapping numbers get printed too. I'll add `S.VOU_TYPE = {cVouType.toSql()}`. The same two fixes belong in the sibling sale and purchase screens that share this pattern.

Tests should cover three things. A same-state party with a positive item TAX3 should get TAX1/TAX2 and no message. An other-state party should get TAX3 alone. A print over a range should leave out an entry of a different `VOU_TYPE` that has the same book and number.